When a repeating reminder with a custom cycle interval (say every 3 units) fires and the user confirms the reopened dialog with OK, the saved reminder should still carry that same interval. We want this pinned by a test so that confirming a repeat can never silently reset its cycle.

The test class already covers reminders reopened from the timer. One example is an important reminder being moved to another category and staying important. What it does not yet check is that a repeating reminder's remindSetting.remindCycleInterval survives a plain confirmation. The dialog probably rebuilds the remind setting from its controls when buttonSure_Click runs. If the interval field is not filled from the existing line when the dialog opens, saving would write back a default value instead of the stored one. I'd rather guard this with a test than rely on reading the dialog code. I still need to look at the code that populates the dialog to confirm it reads the interval.

The test builds a line through ReminderFixture.line with repeat mode 1, due a day ahead. It sets remindCycleInterval to 3, a value unlikely to match any default, and starts the fixture. It then opens the timer dialog at index 0 and calls buttonSure_Click through ReminderFixture.call with no edits. Finally it asserts that ReminderFixture.get("a") still reports an interval of 3. No production change is planned alongside this test.